Today the PDV product sync has two problems. First, a product deleted in the back office ('EXCL' in the log) still reaches the PDV with its normal Status, so the terminal keeps selling it. It should arrive marked inactive ('I'). Second, the incremental listing by log number always hands back the same log position it was given. The PDV therefore never moves forward and keeps pulling the same changes. The position should advance after a successful listing and stay put when the call fails.

The product query has two branches. For a full load (idUltimoProc zero) it adds the unnamed literal 'INCL'. Otherwise it adds the logged operation, followed by CodigoLog. The reader never looks at that operation column, so Status always comes from the product row, even for 'EXCL' entries. In the service, ListarPdvAPartirLogg sets ultimoNumeroAtualizar to the input and never changes it. The comment there even says the value comes back unchanged.

For deletions I name the extra column Operacao in the full-load branch. The incremental branch presumably needs the same alias, which I still have to check. When the reader sees Operacao equal to 'EXCL' (compared in upper case) it sets Status to 'I'; otherwise it keeps the product's own Status. I treat a deletion as an inactive row rather than dropping it, because the PDV has to be told the product is gone.

For the position, I read LoggDAL.LerUltimoNumeroLogg before the listing and assign it to the out parameter only after ListarPdv returns. Reading it first means entries logged during the listing are not skipped. Assigning it last means an exception leaves the caller's position unchanged.

I need two tests. The first logs INCL then EXCL for a dummy code, starts from the INCL number, and expects a single row with Status 'I'. The second logs an EXCL, calls the API service with filial and price-table claims set, and asserts that the returned position is greater than the start. Both tests clean up the Logg rows.